Under Mono, PDF pages rendered to PNG and loaded for display come up blank: the PictureBox showing them never paints the image, though the same code works on .NET. Pages should appear on every runtime, in page order, as before.

Right now the function runs pdftoppm into a temporary folder and collects the page-*.png files, sorted ordinally so the padded page numbers stay in page order. It reads each file's bytes into a MemoryStream and hands that stream straight to New Bitmap, then deletes the folder. Reading the bytes first is what lets the folder be deleted while the images live on. But the Bitmap stays tied to the stream it was made from, and under Mono a PictureBox given such a bitmap probably does not paint it. Keeping the stream alive longer or changing how the file is read would not touch that.

My plan is to move the loading into a small shared function that opens the stream-backed bitmap in a Using block and returns New Bitmap(page), an independent in-memory copy that owns its pixels. The temporary one is then disposed at once. Sort order and folder cleanup stay as they are. A test should render a small PDF, check that each returned image has the right size, and check that it shows up under Mono.